The airborne (plane) branch of the bike's per-frame update is hard to follow because its locals carry meaningless names: num, num2, num3, flag, b, gameObject, gameObject2, gameObject3, and a variable named angar that shadows its own type name. Anyone touching landing, wing trails or drift has to trace each one back to learn what it holds. Give these locals names that say what they mean, so the section reads on its own. Nothing about how the plane moves, lands, drifts, blows up or plays sounds should change.

The plane section of the update loop does several jobs one after another. It finds the flight mission hangar if it is active and keeps the previous plane_land value. It recomputes plane_land from the x distance to the hangar and triggers a bang if the plane is fully landed while more than 1.5 off in z. It plays the landing sound on the first frame of approach. It spawns or detaches wing trails. It decides whether drift is active, then lerps the bike angle and moves the root by a computed step. All the logic is commented, but the locals are num, num2, num3, flag, b and gameObject through gameObject3. One is even called angar, the same as its type, so "angar angar = null" reads like a typo.

The cause is just naming, so the fix is a rename and nothing else. I'll use hangar for the hangar component and hangar_go for its GameObject. The saved value becomes old_plane_land, which makes the "only on the frame approach begins" check read the way the comment describes it. Inside the wing loop num2 becomes count and gameObject2 becomes wing, since each element of wing_trails is a wing anchor whose children are trails. The instantiated effect becomes trail. The flag set when drift_hold reaches 1 becomes drift_state. num3, a copy of movement_angle used as the lerp target, becomes target_angle, and the position delta b becomes step. These follow the snake_case style the class already uses for its fields, such as plane_land and drift_hold.

I thought about going further. target_angle is only a copy of movement_angle and could be inlined, and the repeated wing.transform lookups could be cached. Inlining would be fine, but keeping the local means the change stays a pure rename that is easy to review, with no chance of changing evaluation order. The same goes for leaving the long step expression alone, even though it computes the plane_land clamp twice. Restructuring it is a separate job.

The edge cases are about scope collisions. Each new name has to be unique within every scope enclosing this branch, not just this branch, because C# forbids a local that collides with one in an enclosing or nested scope. Other branches of the same method probably have their own num or flag locals, and I need to check that names like step, count or wing aren't already declared at an outer level. I also have to check they don't hide a field of bike that later code in the block relies on: for example, is there a field called trail or hangar? With the this. prefix used everywhere for fields, shadowing won't change behaviour, but a collision would still be confusing. drift_state must be distinct from the existing drift and drift_hold fields, and it is.

Nothing outside this method references these locals, so no other file needs to change. The comments already describe the behaviour and can stay as they are. They now read better next to the new names.

Since behaviour must be identical, a test should pin down the observable results of one plane frame for fixed inputs. That means plane_land against hangar x distance: 1 within 2.5 units, 0 at 12.5. It also means the bang and hidden meshes when plane_land exceeds 0.99 with a z offset over 1.5, and the landing sound firing only when the old value was exactly 0. Finally it should cover trail spawn and detach against the 15 and 5 degree thresholds, and position and angle after a step with drift on and off. Matching results before and after confirms the rename is pure.